On the payment-method register screen, keypad entry in the last payment field locks input once the remaining balance reaches zero or below. That is wrong for refunds, where the balance is negative. Keypad entry should treat refunds the same way the text-box entry already does, so refunds can be entered correctly.

Today, when the current payment method is the last key in PaymentFields, the keypad branch sets BlockInput and invokes BlockInputChanged as soon as MaxValue <= 0. The comment on that check admits it differs from the text-box branch, which also handles refunds. In a refund StartValue is negative, so the remaining MaxValue is probably negative or zero from the start. The keypad then blocks input before the cashier has entered anything, or it never blocks at the right point.

I'll make the check depend on the sign of the price, since the comment says the text-box branch handles refunds. When StartValue < 0, input blocks once MaxValue >= 0. Otherwise the existing MaxValue <= 0 check stays. I'd rather mirror the text-box rule than add a separate refund path, so both inputs agree. I should still compare against the text-box code to confirm the same expression is used there. A StartValue of exactly zero falls into the non-refund side. Tests should pin down that a normal sale blocks at zero remaining, that a refund doesn't block while MaxValue is still negative, and that a refund does block once MaxValue reaches zero.